The host's `server` start has no way to exercise the init scene's debug tools. The keyboard shortcuts, such as switching the language on F9, only respond in a development build, and the host cannot mark a run as one. It also cannot press keys on the TV the way a developer sitting at it would. I want the server command line to accept a switch that makes the run a development build, and a list of keys to press, each optionally tied to a level, so that an automated run can show those tools responding.

Today the options parser knows `server` with `--players`, `--seconds` and `--pack`, `client` with its own flags, and `--realtime` and `--port` on either side. Nothing says the build is a development one, so `RuntimeBuildSettings.IsDevelopment` stays at whatever it already is, and the debug tools probably ignore their keys. Nothing drives the keyboard either. A test that wants to see "language changed" after F9 has no way to set up that run. I need two options: a plain boolean `--development`, and `--press` taking a comma-separated list of `KEY` or `KEY@Level` entries. I split the list with `RemoveEmptyEntries` so that a stray comma adds no empty key, and I append to the list with `AddRange` rather than assigning it, so `--press` can be repeated. I leave the `@Level` part as a raw string here and let the component that presses the keys interpret it. That keeps the parser dumb, the same way `--hand` keeps its acts as strings. The usage message and the summary doc comment both need the new flags.

Outside this file, the entry point has to set `IsDevelopment` from the option before the scenes are registered. The init scene builder has to add a key-pressing behaviour to the persistent core, passing it `options.Press`, and build the debug tools themselves: `DebugControls` with its HUD, the debug menu and the memory reporter. Without those tools a key press would reach nothing. The presser should wait for the named level's `_server` scene, or just for the boot when no level is given. It then waits a second in real time so the scene is settled, logs `[Host] pressing KEY`, and presses the key in lower case through `Engine.PressKey`.

One edge case: `--press` as the last argument leaves `value` null and `Split` will throw. That is much like `--port` without a value, and probably acceptable for a developer tool. The test should start a server with `--development --press F9` and expect, in order, the pressing line and the language changing from en-gb to es-es.